The shared calibration category enum has no codes for several kinds of calibration data that other parts of the acquisition stack now handle. These are the flat-field variants (2D and 3D, reduced and standard) that the chain creator builds, and four more kinds next to the existing spectrum codes. The calibration file sink also needs codes for shading frames, blemish data and offline/online maps. Today those components have no named values to use. Please add stable codes for these kinds. The sink decides how to treat a file by checking contiguous ranges of codes, so those codes must stay grouped and in order.

The enum in Evvovik.Acquisition.Common.Defines mixes explicit anchors with implicit numbering. NVRAM is 70, FACTORY is 75, CATEGORY_NOT_DEFINED_INT is 93 and GEOMETRY_FIRST is 100, and the DIAPHRAGM and GEOMETRY entries count up from their anchors. The chain creator and the calibration file sink have no members for the kinds they work with, so I am adding them here so the other changed files can refer to them by name. I give each new member an explicit number rather than letting it follow DIAPHRAGM_LAST or GEOMETRY_P17. That way a later insertion in the DIAPHRAGM or GEOMETRY runs cannot quietly renumber codes that may end up stored in files.

The explicit numbers carry a collision risk, because C# accepts duplicate enum values without complaint. The flat-field kinds sit at 66–69 right after DIAPHRAGM_LAST. I need to confirm that DIAPHRAGM_LAST's implicit value is below 66, which probably holds but depends on where the DIAPHRAGM block starts. The four kinds at 94–97 follow CATEGORY_NOT_DEFINED_INT = 93 and fall before GEOMETRY_FIRST = 100. The sink block uses 600–611, after GEOMETRY_P17 and before ADJUST_SENSOR = 1010. GEOMETRY_P17's implicit value counts up from 100 and should be far below 600, but I will check it.

The sink tests ranges: shading runs from DARK_P1 to XRAY_FiltPost_p2, blemish from BLMISH_XRAY to BLEMISH_MAP_CLASS2, and offline maps from BINX1Y1 to BINX8Y8. The order and contiguity of 600–610 are therefore part of the contract. I note this in a comment so nobody inserts a member inside a range. MAP_ONLINE at 611 sits just past the offline-map range, so a range check on the offline maps should leave it out. The BLMISH spelling is unclear, but the sink uses that exact name, so I keep it. The sink and chain creator changes go in their own files. Tests should pin each numeric value, check that no two members share a value, and check that each range boundary includes and excludes the right members, including MAP_ONLINE.